The ADR inspection report fills its header, inspector, tractor, trailer, findings, driver and per-vehicle ADR blocks through its own helper methods, called as this.xXKONTROLA, this.xXVOZIDLO and so on. Other inspection reports fill the same kind of blocks through their own separate helpers, each named differently. This duplicated, oddly named logic is hard to follow and can drift apart between reports. The ADR report should fill the same fields, in the same order and with the same trailer-first layout, through the shared set of report value setters.

Right now the ADR report's build method adds the active block and then calls local helpers. this.xXKONTROLA fills the header from kontrola, user, ridici and carKont. this.xXVOZIDLO fills the tractor, this.xXVOZIDLO_ADR fills the trailer, and this.rXNALEZ fills the findings. this.xXKONTROLARIDICI and this.xXKONTROLARIDICI_ADR fill the driver. The two-argument this.xXVOZIDLO overload fills the ADR vehicle blocks. When a trailer exists, the trailer block and its privesVoz data come before the tractor block and its autoVoz data. Otherwise only the tractor block is drawn. The helper names don't say what they fill. Another report fills the same header, car, trailer, police, driver and driver-items sections through its own r912 calls, so the logic is spread out.

I plan to route these calls through rPOLB: SetHeader, SetCar, SetTrailer, SetPolice, SetDriver, SetDriverItems and SetAdr. The other report is moving to the same rPOLB calls in this change. I keep the order of calls exactly as it is, because the template fills blocks in sequence. The lines around them stay untouched: r9XX.UserSet, the FRM_ICO_NOGUID value, the page-static and ADR alert blocks, and r9XX.SetValue. The trailerKont null check also stays, so both layouts still render.

I still need to check that each rPOLB method writes the same field names the old helpers did. The biggest risk is that SetTrailer may behave differently from xXVOZIDLO_ADR, and that SetAdr may not match the two-argument xXVOZIDLO. I also need to check how SetTrailer handles a null trailerKont. After that, the old local helpers can probably be removed if nothing else calls them. A test should render the report once with a trailer and once without. It should confirm the block order and that the field values are the same as before.